The camera shake code keeps its motion parameters in two fields with meaningless names, `c` and `c2`. To learn that one is an angular speed and the other a radius, a reader has to decode the position formula. The fields should be named after what they mean so the shake can be read and tuned easily. Behaviour must stay exactly the same.

In CameraShake, Awake sets `c` to 30 and `c2` to 0.2. While IsCameraNeedToShake is true, the update offsets the main camera from CameraOldPos by c2·cos(c·time), c2·sin(c·time), c2·cos(c·time). That makes `c` the angular rate in radians per second and `c2` the radius of the circle the camera traces. The existing comment already says as much ("Circles 0.2 units around the saved position at 30 rad/s"), but the field names don't. I'll rename them to shakeSpeed and shakeRadius. The same kind of cleanup is happening elsewhere: a backwards ray variable called `forward`, an x-velocity called `yVelocity`, and a coroutine named for printing that actually destroys the object.

This is a pure rename of private fields, so nothing outside the class can refer to them, and the serialized data is unaffected because the fields are private. cameraShake_time, the 0.2 s duration check and the order of the time check and the add all stay as they are. I'm not turning the values into inspector-exposed fields: that would change the surface of the class and isn't what's asked. A quick check only needs to confirm that the camera still circles 0.2 units at 30 rad/s and then returns.